The per-cell cost hook that every path search extension overrides is named `vNGe`. The name says nothing about its purpose, so the overrides and their base calls are hard to read and maintain. It should carry a name that says it computes all costs for a cell transition.

This override in the routing extensions computes costs when the search moves from an entrance into an exit cell. It skips its own logic and defers to the base implementation when `hasPortSideConstraints` is set. Otherwise it goes on to check node-to-edge distance. The hook is called `vNGe`, which is opaque. The other extensions and the loop that invokes each extension's hook with a cleared `extensionCosts` buffer use the same meaningless name. The extensions also override a `CalculateCosts` method that takes one interval per call, so a descriptive name for the whole-cell variant makes the relationship clear. `CalculateAllCosts` does that.

This is a pure rename. The virtual declaration in `PathSearchExtension`, every override, every `base.` call and the dispatching caller all have to change together, or overriding breaks at compile time. Behaviour, signatures and parameter order stay as they are. I still need to search the project for any other callers or reflection-style references. The main check is that the build succeeds and existing routing tests produce identical costs.